In the entity probe's distance calculation, the z coordinate is read as an unsigned value and only converted to a signed int later, inside the subtraction, while x and y are signed from the start. Make all three coordinates read consistently so the code is easier to follow, without changing any distances.

Right now px and py are read with ReadU32 and cast to int where they are declared. pz stays a uint, and the conversion happens later in the dz2 line as (int)pz - cz. The result is the same either way: an unchecked cast of the raw 32-bit value gives the same signed number whether it happens early or late. So this is not a bug fix. The uneven form just makes a reader wonder whether z is meant to be unsigned, when a negative z only works because of that late cast. I am declaring pz as an int alongside px and py and dropping the inner cast. This matches the other small C# tidy-ups going in alongside it, such as tuple deconstruction and out var.

The edge case to keep in mind is a stored z with the high bit set, which means a negative coordinate. Before and after, it must come out as the same negative int. The squares are still summed as long, so large differences do not overflow. A test should check d3 and dxz for an entity whose z is negative relative to cz, and that hidden/flags handling is unaffected. No other code should need to change.